The item framework gives the new server modules (recipes, views, in-memory variables) too little to work with. Nothing tells an item when one of its configuration values is set. Renaming an item does not let dependent items update the names they store. There is no place for runtime values such as historical sample streams. Items cannot report a run state, and they have no common way to write trace and error messages that carry their own name. Items should offer all of this, and loading a project should not produce change notifications.

Today `Item` builds its `ConfigPropertyCollection` from `GetType()` alone. The collection only knows the item's type, so it can read the `DefaultValueAttribute` of a property when no value has been stored. Its setter just writes to the dictionary. Because the collection has no reference back to the item, setting a property such as a variable's `DataType` or a schema's `ScalingUnits` goes nowhere, and a subclass has no hook to react. The root fix is to build the collection with the owning item, get the type from `owner.GetType()`, and have the setter call back into the item after storing the value.

The callback is an internal `RaisePropertyChanged` that calls a protected virtual `OnPropertyChanged` with event args carrying the property name and the new value. It does nothing while `Initializing` is true. Config values are probably assigned while the item is loaded from its row, and subclasses should not react to that. I pass `this` to the collection inside the `Item` constructor. That is fine because the collection only stores the reference and asks for its type, and no virtual member runs during construction. `GetType()` on a partly built object already returns the most derived type, so default-value lookup keeps working for subclasses as before.

Renaming needs to reach other items, not only the renamed one. A recipe or view that refers to another item by full name has to hear about it. `Rename` captures the old `FullName` before writing the new name into `itemRow.Name`, then walks `project.AllItems`. Scanning the whole project on each rename is simple and renames are rare. The alternative is an event each dependent item would have to subscribe to and unsubscribe from, and that is easy to leak. Items opt in by overriding `IsSensitiveToRename`, which defaults to false, and then receive `OnItemRenamed`. I still need to check what `project.AllItems` yields and whether the renamed item itself appears in it.

Runtime values do not belong in configuration, so I add a separate `RuntimePropertyCollection` exposed as `Properties`. It is keyed by name and guarded by a lock on its dictionary, because runtime values will probably be touched from server threads as well as the item's own code. When a name has never been set and the item type has a property of that name marked `HistoricalPropertyAttribute`, the getter creates an empty instance of the property type with `Activator.CreateInstance` and caches it. That only works if those types have public parameterless constructors, which I should confirm. Any other unset name returns null.

The smaller pieces are `RunState`, which is `Running` when `IsRunning` is true and `Stopped` otherwise, and trace helpers. `WriteTraceMessage` formats with the invariant culture, prefixes `FullName`, and writes only when the level is at or below `TraceLevel.Info`. The exception overload uses `Trace.TraceError`. `LogVerbose` passes through at `TraceLevel.Verbose` and its category argument is not used yet. The new module files need these members, as do any other callers that still need a look.

Tests should check several things. Setting a config value calls `OnPropertyChanged` with the right name and value, and nothing is raised while `Initializing` is set. Defaults still resolve for a derived type. `Rename` updates the name and notifies only the items that opt in, passing the old full name. A historical runtime property comes back non-null and is the same instance on every read, while a plain unset name returns null. `RunState` follows the project's running state.